The order-number drop-down on this three-ready slip query form has no test of what it offers. Nothing checks that its pick list shows only the orders belonging to the selected company, or that picking one fills the box. A regression here would pass unnoticed, so coverage is wanted.

Right now the test class only covers query paging and slip materials, so nothing exercises the ef_order_no drop-down. The shared helper Choose, which picks a line from the pick list a drop-down opens, currently returns nothing. Because of that, a test cannot see which lines the list actually held. I'm changing Choose so it also returns every line's first column, which lets a test assert on the whole list instead of only on the chosen value. The sibling forms get the same kind of test.

In this test I seed the form first. Then I set order_no to 'O7A2' on the tfiss01 rows of company T7CO10 with three_ready_no greater than 'T7A00020'. I also re-insert the tfisa07 link between operator fi01 and group T7G1, since the list probably filters by the operator's groups. The test asserts that the list reads exactly O7A1 and O7A2, in that order and with no duplicates. That relies on the rows not touched by the update already carrying O7A1, which is worth checking in Seed. It then asserts that choosing O7A2 leaves that text in the EFComboBox, and finally closes the form.